When an inventory object with no take or door-drop sound assigned is touch-dragged onto the door, the drop handler dereferences the missing audio sources and fails, so the next level never loads. Sounds should be optional. The drop should still end the scene and load the level when they are absent.

In InInventoryInventoryObject, the door branch of the touch handling runs once Globals.NameExistInColliders confirms the touch landed on doorObject. It reads takeSound.isPlaying, may stop it, then calls dropDoorSound.Play() before starting the LoadLevel coroutine. Both fields are assumed to be assigned. When either is null, the dereference throws before StartCoroutine is reached, so the level transition is lost. The fix is to guard each use separately: check takeSound for null before isPlaying, and check dropDoorSound before Play. The coroutine then always starts. Requiring both sounds in the inspector is the other option, but it makes audio a hard dependency for a plain gameplay action, which is the wrong direction. Other places in the script that touch these fields probably need the same review.

For the test, I am turning the existing grid-inventory door-drag fact into a theory over a sounds flag and assigning the AudioSources only when the flag is true. Both variants should pass the same assertions, including reaching the end scene and raising no exceptions.